In the simulator's mouse-look code, the variable named `localEuler` is misleading. It holds the body's local rotation for yaw, but is then reused for the head's world rotation (`head.rotation`) for pitch. Anyone reading or changing the pitch logic may wrongly think it works in local space. The name should match what the variable holds, and the mouse-look behaviour must stay exactly the same.

When mouse input is accepted, the current code reads `transform.localRotation.eulerAngles` into `localEuler`, adds the scaled x mouse delta to its y, and writes it back as the local rotation. It then reuses the same variable for `head.rotation.eulerAngles`, which is world-space. In that pass it maps x above 180 down by 360 and only changes pitch while x is strictly between -80 and 80. It adds the inverted scaled y delta, clamps to ±79, and assigns `head.rotation`. The logic is fine, but "local" is wrong for the second half. That is exactly where someone reasoning about the ±80 gate could be misled.

I could split it into two variables, one for the body's local euler and one for the head's world euler. That adds a second name for what is really a short scratch value. Renaming it to a neutral `euler` fixes the misleading label, keeps the reuse, and leaves every comparison, bound and assignment untouched. Only the identifier changes, so there is no behavioural edge case. A test of the mouse-look path should confirm that yaw still adds to local y and that pitch is still clamped to ±79. It should also confirm that a pitch already at or beyond ±80 stays frozen.